After the camera is turned away from the difficult-steps window and it hides, pressing Next no longer moves on to the next step; the guide stays stuck. Next should always advance. Separately, with an aspect ratio set, the window height should follow the width actually used.

ToggleWidgetWindow ignores a request whose value matches `_widgetWindowVisible`, and with it the callback, as its own comment admits. The step change on Next probably goes through a hide request whose callback does the advancing. Once the camera turns away and the window is already hidden, that hide is a repeat, the callback is dropped, and the step never changes. I still want to skip restarting `_coWidgetWindow` for a repeat, because replaying the animation would be wrong. So the repeat branch runs `callback?.Invoke()` directly, and it stays null-safe because of the `?.`, since the default is null. A test should open step 3 of 4, swipe until `ImportantPartButton(Clone)` is gone, press Next, and expect "4 of 4" with no exceptions.

In the viewport sizing, the aspect-ratio height is computed from `_payAttentionStep.windowSize.x` rather than from the `width` variable. If `width` was adjusted earlier, for example by a default for a zero x, which probably mirrors the 0.3 rule for y, the height disagrees with the width actually applied. Using `width` keeps the ratio consistent.